Several save and inventory edge cases are untested, and some are wrong. A truncated player or party save file throws during startup instead of reading as "no save". A corrupt item file drops the item by name but leaves it in the per-type lists. Resetting player data loses the sound and music volume settings. The hero menu's item grid height is not checked when there is one tile per row. Newly given heroes should take a sensible starting level. Each of these should behave correctly and be covered by the meta tests, so a bad file or a reset never breaks the start.

Today PlayerInfo opens the player and party save files and passes the stream straight to BinaryFormatter.Deserialize. The stream is closed only after that call returns. If a file is cut short, Deserialize throws a SerializationException. That exception escapes the load, leaves the file handle open, and ends up in Engine.Exceptions during the menu start. A half-written save is a realistic case, for example when the app is killed mid-write. It should read as no save. So I wrap each deserialize in a try/catch for SerializationException that logs and returns false, and close the file in a finally block. Closing in finally means the handle is released on both the success path and the failure path. I catch only SerializationException rather than every exception, so unrelated faults still show up.

On the inventory side, InventoryManager.DestroyInventoryItem removes the item from m_items by name and destroys the GameObject. It does nothing to the list that GetAllItemsOfType hands out. A truncated item file probably goes through this path when the item is dropped at load. That leaves a destroyed CollectableItem still listed under its type. Anything that iterates the type lists would then touch a dead object. The fix takes the InventoryItem component and removes it from GetAllItemsOfType of its runtime type before destroying it. The two lookups then stay consistent.

ResetData rebuilds playerData with room values and the maximum unlocked room. It currently never copies sfxVolume and musicVolume, so a reset would write the settings back to their defaults. Those are user preferences, not progress, so the reset now carries the current values over. The save test pins both halves. After ResetData, unlockedRooms and currentRoom read 0, while the volumes stay at 0.3 and 0.6. The load also clamps m_maxRoomUnlocked to the saved value before UnlockRoom, so a reset followed by a load cannot keep a higher in-memory room. The AppUiTests expectation after ResetAllPlayerData needs its extra m_maxRoomUnlocked entry for this.

For the inventory test, I overwrite Chest.dat with five zero bytes and restart with Goods and Menu. Gold should still read 850, the chest count should be -1 as a missing item, and the CollectableItem type list should be empty. For the player test, I cut the player and party files to their first 30 bytes and restart with Starters. The start should complete, LoadPartyData should return false, and Engine.Exceptions should stay empty.

Hero levels get a check too. The rule is that a hero given while fewer than four heroes are owned keeps its own level if none are owned, and otherwise takes the average of the owned heroes. Where that logic lives still needs a look. The test gives Ninja, raises it to level 3, then gives Witch. It expects both heroes at 3. That only holds if no other heroes sit in this inventory, so the test also depends on what Goods provides.

Last, in the hero menu I set ScaleForScrollRect's m_elementsInRow to 1. With Sword and Shield as the two equipment tiles, the items RectTransform's sizeDelta.y should come out at 200, one row per tile. Whether the sizing code already counts rows correctly at one element per row probably needs checking alongside the test.